The OfficeSettings code has some clutter. Its using directives are unused or redundant, including one for its own namespace. Its mutex-timeout log calls wrap constant messages in String.Format for no reason. The clutter should go so the file reads clearly, with no change in behaviour or in the logged text.

The file imports System.Text, which I believe nothing here uses; I should confirm with a build. It also has a using for PeopleCounterFunctions, which is the namespace the code is already in, so that one is redundant. In three places, the Save and Reload paths log a failure when mutex.WaitOne times out. Each message is a literal with no placeholders, but it is passed through String.Format with no arguments. The call adds nothing, and it would misbehave if someone later put a brace in the text. I'll pass the literals straight to Log.UpdateDevLog.

The message text must stay exactly as it is, including the second Save message, which is reused where it stands. Control flow and return values around the mutex waits stay as they are. This fits the same tidy-up happening in the XML parameter helpers. The only checks needed are a clean build and the same log output when the mutex is held past the timeout.